The freight tests do not yet cover taking a receipt against a freight invoice. Today nothing checks that paying part of an invoice through the accept-freight screen works from end to end. That means picking a client, seeing the amount owed, choosing the freight cash account and paying. It also means the payment then appears in the payment list with the right paid and balance figures, and the cash account's balance goes up. A regression here would break cash posting without anyone noticing, so a test should pin the whole receipt flow down.

The test class already drives freight forms headlessly. It seeds data through TestData, builds a freight document and invoice with the existing FreightDocument, Freights and Invoice helpers, and reads the results back out of ListViews. The earlier tests stop at listing invoices. None of them exercises frmAcceptFreight, where money is actually received, or checks what a receipt does to the accounts table.

To pay, the form needs a freight cash account in the invoice's currency. So I need a helper that inserts an accounts row under subaccountType 'Freight' with the right CurrencyID, taken from freightcurrencies by symbol. It also needs a matching accountitems row named after the account, since the item probably drives what the cboCashTransfer combo offers. I make it Friend Shared so other freight tests can reuse it. I use a fresh, truncated Unique currency so this test's account is the only one offered. That lets the payment helper assert exactly one item instead of searching by name, and it catches the case where accounts of other currencies leak into the list.

Paying goes into a small PayFrom helper. It selects the single account, types the amount into txtAmountPaid and clicks the given button. Answering runs with yes:=True, because the form asks confirming questions about the date and the amount before it posts. Passing the button name keeps the helper reusable for other payment buttons later.

To check the ledger side, I need one number from the database. The shared helpers don't obviously return a scalar, so I add a private QueryValue. It opens its own MySqlConnection to TestDatabase.Name, binds @p-indexed parameters the same way TestData does, and maps DBNull or Nothing to zero so an empty result fails clearly rather than throwing. I should confirm that the freight/freight credentials match what TestData uses.

The test itself selects the client and raises OnSelectionChangeCommitted, because setting SelectedIndex alone doesn't fire the committed event the form listens to. It asserts that the single lvFreight row shows 550 owing. It then pays 300 via btnAdd and expects btnReceipt to become enabled, which shows a payment was recorded. After that it opens UIFreightPaymentList and finds the row by invoice number. There it checks the client, that the method is CASH, that 300 was paid and that 250 is the balance. Finally it asserts that the account's accountBalance is exactly 300.

The numbers are chosen so a partial payment leaves a nonzero balance, which catches a form that marks the invoice settled or records the full amount. Amounts are compared after CDec and formatting to "0", and the client comparison is case-insensitive, so the test doesn't depend on how the lists render decimals or letter case. The balance check starts from a freshly created account, so 300 means the receipt posted once, to the right account.